Releasing X sometimes leaves the bike's wheels frozen and heavy (mass 200, no spin), so the bike gets stuck. Also, after a rocket boost ends, the angular velocity limit ends at 2 instead of the 3 set in Start. Both should reliably return to normal.

Holding X freezes the wheels: SecWheel gets mass 200 and FirstWheel gets maxAngularVelocity 0. The restore block runs only when Input.GetKeyUp("x") is true. Judging by the block's placement, this code probably runs per physics step. Key-up events belong to a single rendered frame, so a physics step can easily miss the release, and the wheels stay locked. I'd rather check the state than catch the edge. So I restore whenever X is not held and FirstWheel's mass is still 200. The mass check keeps the restore from repeating every step, and comparing against 200 exactly is reliable because that value is assigned directly. I still need to confirm that nothing else sets FirstWheel's mass to 200.

Separately, the rocket coroutine resets rigidbody.maxAngularVelocity to 2 when it finishes, but Start uses 3. Setting it back to 3 makes the boost leave no lasting effect. The existing Hiz/=2 reset stays as it is.

A test should release X between physics steps and check that constraints, mass 3 and angular limit 100 come back, and that the angular limit is 3 after a rocket.